Generated data-access and list classes reach the shared API entry point through several different spellings, including Global.Milerel.API.GetDataSet, Milerel.API.Core.App, Global.App and bare TypeCache. This makes the code inconsistent and tied to one namespace layout. Every site should reach it through one uniform reference.

In GetQualifyingDiscountsForOrderLine, the call that fetches the dataset is written as Global.Milerel.API.GetDataSet(context, rs). In VB, Global there is the keyword for the root namespace, so the call is bound to a fully qualified path. Sibling classes use other forms for the same kind of access, such as Milerel.API.Core.App, Global.App.TypeCache and Milerel.API.Global.App. The aim is one form everywhere: [Global], the bracketed identifier. Brackets make VB read it as a type or member named Global rather than the root-namespace keyword, so it resolves through the normal imports. A bare Global.App would not work for that reason.

Only the qualifier changes here. The request set, the Tables(0) read and the empty-list behaviour stay the same. I still need to confirm that [Global] resolves in every namespace and exposes a GetDataSet with the same signature and App. A build of all the updated files is the main check. A test should show that a query with no rows still returns an empty list.